The quote store interface's doc comments point readers at bare numbers, "(044)" and "106's bid sheet units step". Those numbers mean nothing to someone reading the code. The comments should name the actual callers, so a maintainer can tell who relies on GetClientShipping, GetClientName and the other members.

The summary on this part of IDataAccess says the customer's programming points "(044)" use the client shipping, integration ID, shipping branch, setup charge and discount date members. The GetClientName comment credits "106's bid sheet units step". These numeric tags are opaque. Sibling files are getting the same cleanup: 232 becomes CydeTro, 016 becomes CallConfigurator, 272 becomes the PK test harness. Here 044 becomes GarvaFen and 106 becomes ValmeVo. The local clsDataAccess comment for GetClientName is getting ValmeVo as well, so the interface should agree with it.

I am only editing comments. Signatures and behaviour stay as they are, and no test can check this. Where I know the caller's real name I use it. Where a number stands for something generic, the other files just describe the role instead. Other numeric references in files I haven't touched probably still need a look.